In the regular-customer selection button code, the local variable that holds the viewport's size while it is recalculated has an unclear name, `sizeds`. Readers must work out what it is. It should carry a descriptive name so the width-capping logic reads plainly, with behaviour unchanged.

The method copies `Viewport.sizeDelta` into a local named `sizeds`. It sets that copy's x to the smaller of two values: `MAX_VIEWPORT_WIDTH` plus half of `buyMoreRegularsTrans.rect.width`, and the scroll content's width plus `VIEWPORT_EXTRA_WIDTH`. It then writes the copy back. The math is fine. The only problem is the name `sizeds`, which doesn't say what it holds, and that makes the neighbouring comment about the viewport cap harder to match to the code.

I'll rename the local to `viewportSize` in the declaration, the x assignment and the write-back. It is a method-local variable, so nothing else in the project refers to it and no other file needs to change. I'll keep the copy-modify-assign pattern, because `sizeDelta` is a struct property and its x can't be set in place. Behaviour doesn't change, so no new test is needed beyond confirming the build still compiles.